The TV sources menu panel item still refers to the device info wrapper under the `Providers.Devices` namespace. The wrapper is now used directly in the `Providers` namespace, so this settings code breaks the build. It should compile again and keep showing and identifying devices exactly as before.

`TvSourcesMenuPanelItem` stores the device it represents in `m_DeviceInfo`. The constructor parameter `devInfo` has the same type, written as `Providers.Devices.DeviceInfoWrapper`. `ProvidersManager`, in the `Providers` namespace, now takes a `DeviceInfoWrapper` without qualification in `ShowDialogForAddNewProvider`. That points to the type living directly under `Providers`, so the old qualified name probably no longer resolves. I could keep an alias or a leftover type under `Devices` instead. That would leave two names for one concept, and a wrapper handed around by `ProvidersManager` might not match a second type. The simpler fix is to point both the field and the parameter at `Providers.DeviceInfoWrapper`.

Nothing else in this class changes. The device id getter still returns `DeviceID.Empty()` when `m_DeviceInfo` is null and `m_DeviceInfo.m_ID.m_ID` otherwise, and the constructor still assigns the parent page and the device. Other settings code that names the wrapper by its old path needs the same update; that still needs a look. A check should confirm that the panel item builds. With a wrapper, it should report that device's id, and with null it should report an empty id.